In the On.Terraria.GameContent.Drawing hook classes, each event and its orig_/hook_ delegate pair are declared side by side. The delegate declarations are therefore scattered across long event files, and their style is inconsistent: some use fully qualified attributes, some short ones, and some have XML docs while others don't. TileDrawing already keeps its delegates apart from its events, but EmptyHorizonRenderer, SunGradients and NextHorizonRenderer do not. I'd like every one of these classes to follow the same split. Mod code that names the delegate types must keep compiling unchanged, with the same names, signatures and editor visibility.

Right now EmptyHorizonRenderer and SunGradients are plain static classes. Every #region holds an event, such as ModifyHorizonLight, DrawSun or Ocean, and right after it the matching orig_ and hook_ delegates. The event's add and remove accessors look up the target method through reflection, using BindingFlags and an exact parameter-type array, and pass the handler to HookEndpointManager. The delegates only supply the types those accessors are written against. TileDrawing is already declared partial and keeps its orig_ delegates in one place, and it probably keeps its hook_ delegates in another. So the pattern I'm aligning to already exists in this namespace.

For this file the work is small. I mark EmptyHorizonRenderer and SunGradients as static partial, and I move the delegate declarations out of the regions so that each region holds only the event. The events still say hook_ModifyHorizonLight, hook_DrawSun and hook_Ocean. Those names must still resolve to nested types of the same class, so the moved delegates go into another partial part of the same class in the same namespace. NextHorizonRenderer gets the same treatment, and so do the remaining TileDrawing delegates. I'm not adding a base class or a shared generic delegate. Mod code writes things like On.Terraria.GameContent.Drawing.EmptyHorizonRenderer.hook_DrawSun, so the nested type names have to stay exactly as they are. Only splitting the declaration across partial parts keeps those names intact.

The signatures have to move over exactly. orig_ModifyHorizonLight and hook_ModifyHorizonLight take the Color by ref. If that were lost, the delegate would no longer match the MakeByRefType() lookup in the accessors and the hook would fail to attach. orig_Ocean takes no arguments and returns IEnumerable<int>, with no self, because Ocean is looked up with the Static flag. orig_GetGradientRect in NextHorizonRenderer is the same static case, returning a Rectangle. TileDrawing overloads are told apart by the _Point and _int_int suffixes, and both have to survive the move. Every delegate keeps EditorBrowsable(Never), so it stays hidden from completion lists but can still be named. The XML comments carry real information about ref versus value-copy semantics, so they should move with the delegates rather than be dropped.

Partial classes bring their own trap. Every part has to say partial, or compilation fails. Any part that uses the short EditorBrowsable name needs its own using directive for System.ComponentModel. Inside this namespace, an unqualified Terraria binds to On.Terraria, so the delegate parameters must keep their global:: qualification. The new home for the delegates needs the same usings for IEnumerable and the Xna types as well, or it has to qualify them fully.

I also have to make sure no delegate ends up declared twice and none goes missing. For every class touched here, I need to check that each event has exactly one orig_/hook_ pair somewhere among its partial parts. That covers the parts of TileDrawing I'm not editing directly, which still need a look.

A test should pin down the public surface. Using reflection, it should assert that each nested delegate type, for example EmptyHorizonRenderer+hook_DrawSun and SunGradients+orig_Ocean, still exists with the same Invoke signature. That includes the by-ref Color parameter and the IEnumerable<int> return. It should also assert that each still carries EditorBrowsableState.Never. A second check should attach and detach a handler on a few events, including ModifyHorizonLight, DrawSun and Ocean, and confirm that add and remove go through without errors.